The game model no longer builds. Parts of the game flow call into stage, coin and heart logic that the game model class does not currently provide. One audio call also no longer matches how sound effects are played. The class still imports namespaces it should not need. The result should compile and behave as intended. When a stage starts without a fruit change, the stage-number strip should fade in with the neighbouring stage numbers and boss markers. Reward coins should pop in one at a time with a sound. Hearts should bounce when used and then return to their normal draw order.

The heart-spending routine in this partial of GameModel calls Local_Reset, reads stagePlayNum and, on the first play of a stage, calls GetOutOfTheSorting. The class needs definitions for all three before it will build. The flow also expects a stage-number panel routine and a coin scale-in routine. The other partial files are being moved to current names, such as isFruitChange instead of isSwitchFruit and the WaitFor helpers instead of cached waits. So I want these pieces written against those names, not against older ones. The using lines for Stores and Helpers probably have nothing left to resolve in this file, and I'll drop them. I still need to check that no other code here depends on them.

The heart-move sound uses PlaySfx(clip, false, pitch). The audio manager's call now seems to expect a string tag in that slot, so I'll pass "pitch" before HeartUsePitch. I should look at the PlaySfx signature to confirm that overload exists and applies the pitch as intended. The alternative would be to restore an older overload on the audio side. That would touch more code for one call site, so I'll change the call instead.

For the stage-number panel, I return early when isFruitChange or GameStatus.isHomeShowing is set, because the numbers should only scroll on a plain stage entry. Otherwise I show the scroll panel and hide the static stage number and stage text. For each slot, the number is nowStageOrder plus the slot index minus StageNumPlace.CUR. Numbers below 1 or above stageMaxNum are left blank, which covers the first and last stages. The boss image is enabled only when the number is shown and listed in BossShowInStageNumList. Before resetting position and scale, I cancel any running tweens on each slot. Otherwise a quick re-entry would fight with a half-finished fade. The centre slot gets full scale and the others 0.4. Text and image start at alpha zero and fade to one over 0.3 seconds, and the coroutine then waits the same 0.3.

CoinScale sets isScaleCoins for its whole run. For each coin in newCoin, it zeroes the scale, activates the coin, tweens it to the requested scale with easeOutBack and plays CoinSet. It waits 0.1 seconds between coins, then 0.2 seconds at the end before clearing the flag. Callers can wait on that flag rather than guessing a duration.

For hearts, stagePlayNum is failCount + 1. Local_Reset clears GameScene.isCountChecked and cancels the tweens on every heart icon. It also restores each icon's scale and makes it active. MoveOneHeart puts the heart's canvas on overrideSorting with order 20 so it draws above the UI. It ping-pongs the heart up 60 units and to 1.3 scale, then restores position and scale. On a cleared stage, visibility comes from the maxHeart array. Otherwise it comes from the stored currentHeart. It sets isCountChecked at the end. GetOutOfTheSorting turns overrideSorting off and sets the order back to 0 on every heart. A heart could otherwise stay on top after the animation.

A play-mode test should check several things. Stage slots outside 1 to stageMaxNum show empty text. The panel is skipped during a fruit change. isScaleCoins is false once CoinScale finishes. After the first play, every heart canvas has overrideSorting off and order 0. Heart visibility after MoveOneHeart should match maxHeart or currentHeart, depending on isClearStage.